The record types for projects and metrics have names with a trailing version number (the project record is "3", the metric is "3"). These names say nothing about what the types are. They are easy to confuse with the neighbouring project type that represents a goal or project view. They also leak an internal numbering into every caller and test. I want the project and metric record types to have descriptive names that fit the rest of the record family. All existing behaviour must stay exactly the same, including saving and reopening documents, undo and redo, templates and conversions.

Right now the project row type is ProjectRecord3 and the metric row type is Metric3. The tests build them directly from a ProjectDataSet. They set Name, Priority, ProjectType, ParentProjectId and Title, read OwnerId, and they cast the results of Projects.FindById, Metrics.FindById, GetAllRecords and SelectBase back to these types. The numeric suffix is the only thing telling them apart from a separate ProjectRecord type. That type also appears in these tests: ProjectRecord.FromProject wraps a project row, and its GoalId is compared against a metric's OwnerId. Having ProjectRecord and ProjectRecord3 side by side makes the metric-owner test hard to read, because one is the stored row and the other is a goal-level wrapper built from it.

I can't simply drop the suffix, because ProjectRecord is already taken by that wrapper. So I am calling the stored project row ProjectEntity, which marks it as the persisted thing that the wrapper is built from. For the metric, nothing collides with the plain record name, so Metric3 becomes MetricRecord. That matches TaskRecord, which the same tests already use. The alternative would be to rename the wrapper instead. That touches a different and probably wider set of call sites, and it leaves the row type with an odd name, so I'm not doing that.

This is a pure rename. In this file every construction, local declaration, array type and cast changes, and nothing else does: the assertions, the menu commands driven through MainWindowDriver, and the SaveAndReopen round-trips all stay as they are. The same mechanical update is needed in the other test classes. These include the one that reads goal, project and task links back, the template-copy tests that cast the result of CopyDeep and ChildProjects entries, the link/defer/template action tests with their fields and foreach loops over SelectBase, and the wish-conversion tests. The production code that declares these classes and the typed collections on ProjectDataSet must change as well. Some tests assign Projects.FindById straight to the row type without a cast, so that typed return must follow the rename.

One edge case needs a real look. If any persistence, clipboard or undo path writes the CLR type name into a document or a serialized blob, then renaming the class could stop older files from loading. I'll check how the dataset serializes rows before assuming the rename is invisible on disk. Reflection-based lookups and string references in resources or settings are the other places a rename can silently miss. A compiler won't catch those, so I'll search for the old names as plain text too.

The casts in these tests deserve attention. FindById on Metrics, and Assert.Single over GetAllRecords, return a base type here. A missed rename there would still compile only if the old name remained as an alias, so I'll make sure the old names are gone entirely. That way any straggler fails the build instead of lingering.

For tests, the existing suite is the right pin. The SaveAndReopen cases check three things: that a moved project keeps an invalid ParentProjectId after reopening, that conversion to goal survives undo and redo and a round-trip while conversion to dream survives a round-trip, and that a metric's OwnerId matches the goal's GoalId after changing owner. If any of these fail after the rename, something behavioural has leaked through. It would be worth one additional check that a document saved before the rename still opens, if type names turn out to be persisted.